Picking an unlocked stage on the stage-select screen overwrites the saved progress. With three stages unlocked, picking stage 1 makes stages 2 and 3 locked again the next time the screen opens. Choosing which stage to race should never reduce how far the player has progressed. The stage info display should still show the stage that was picked.

Right now every StageSelector case writes the picked number into GC.CurrentStage. That same key appears to hold how far the player has unlocked. Judging by the current test, stages at or below it get normal_texture and the rest look locked. One key is doing two jobs, so tapping S1 after reaching stage 3 drops progress back to 1. StageInfo also reads GC.CurrentStage, which is the only reason its text followed the selection.

I'll split the two meanings. GC gets a separate SelectedStage key, and each StageSelector case writes only that key. StageInfo reads SelectedStage first and falls back to CurrentStage, then to 1, so nothing changes before a pick is made. Clamping CurrentStage on write would also work, but it would still mix the two ideas. Whatever launches the race probably still reads CurrentStage and needs a look.

The test should start from CurrentStage 3 and check four things. The pick is saved under SelectedStage. A locked stage leaves it at 3 with empty text. After tapping stage 1 and rebuilding the selectors, the first three stages still show normal_texture. StageInfo then displays "Stage 1".